The comparison code that builds the side-by-side rows of WMI results across machines is hard to follow. Its local variables are named as if they held comments or watchers, when they actually hold property names and query results. There is also leftover noise: a spacer variable declared far from its single use, and string conversions that look necessary but probably are not. I want the code easier to read and maintain, with the names matching what the values are. The comparison output must stay exactly the same: the same rows, spacers, ordering and disabled-property handling.

There are two routines. The first collects every distinct index value across all machines' results, upper-cased with ToUpperInvariant and tracked in arrTrackedIndices. Then, for each index, it walks the first result's PropertyNames, skips anything in the disabled list, and emits label-plus-machine rows. When there is already output and more than one property, it first adds a spacer row of nulls. The second routine merges the property names from every non-null result into one list, minus the disabled ones. It then compares each machine's value against the first non-null result, which acts as the baseline.

The logic is sound, but the names mislead anyone reading it. The property-name array is called arrayOfComments, the merged list is allComments, and the baseline WMIQuery is baseWatcher, though it is a finished result, not a watcher. So I'm renaming them to propertyNames, allPropertyNames and baseResult, and updating every place that uses them. Each one is a local, so nothing outside these methods needs to change.

diffSpacer is declared at the top of the method but only ever gets a freshly allocated array right before being added to returnValues. Nothing reads it afterwards. Adding the new object[arrayOfComputerWMIResults.Count + 1] straight into the list behaves the same: each spacer is still its own all-null array sized for the label column plus one column per machine. I considered keeping a single shared spacer instance and adding it repeatedly. That would quietly change things if any consumer ever writes into a row, so I'm keeping one new array per spacer.

The index tracking calls ToString() on wmiRow[singleWMIResult.IndexProperty] before ToUpperInvariant(). Results is read with TryGetValue into a string elsewhere, so the row values are probably already strings. If so, ToString() just returns the same instance, and dropping it changes nothing. I need to confirm that the row type really is a string-valued dictionary, because the direct ToUpperInvariant call only compiles if it is. The null check on the value still runs first, so removing ToString() doesn't expose a null dereference that wasn't there before.

Some edge cases need to keep their current behavior. When every entry in the computer list is null, the second routine still returns null before it touches baseResult. When there is a single property, no spacer is added, because the Length > 1 guard is unchanged. Index values that differ only by case still collapse into one tracked entry. Disabled properties come from the first non-null result's QueryName in both routines, as the comments already state, and that assumption stays as it is. I'm leaving the existing comments about spacers and the baseline machine alone, apart from keeping them accurate to the new names.

This is a pure readability change, so any test should pin the output down exactly. For a fixed set of results from two or three machines, I'd check the sequence of rows: the spacer rows sit in the same positions and have length machine count plus one, and every cell is null. Indices with mixed-case keys like "abc" and "ABC" should still produce one entry. Disabled properties should still be omitted, and a machine missing from the scan (a null slot) should still be handled as before. A case with an all-null input list should still return null from the merged-property routine.